The race track controller misbehaves in three places. Loading a track without a bridge throws, because the code resets the bridge position unconditionally. Tearing the controller down throws if no vehicle list was ever passed in. A vehicle reporting a negative spline distance gets a lap distance past the lap end instead of wrapping back: with TrackLength 1000 and -20 it shows 1020, not 980. These break tracks without bridges and distort lap progress.

The load path zeroes the z of trackTransform and then bridgeTransform, and then calls PositionSections with the bridge first and the track following it. Nothing checks whether bridgeTransform exists, so a track set up without a bridge dies right there. I guard only the bridge reset and the PositionSections call with a null check. The track's own z reset stays unconditional, so sections still start from the same origin. Without a bridge there is nothing to chain the track to, so skipping the positioning call matches what the comment intends. Whether the track needs a separate placement when no bridge exists still needs a look at what PositionSections does with the first transform.

In OnDestroy, trackVehiclesCache is cleared and then trackVehicles, the list handed to LoadTrack, is cleared as well. If LoadTrack never ran or got a null list, that second call throws and the event unsubscription below it never happens. A null check around trackVehicles.Clear keeps the teardown going. I leave trackVehiclesCache alone, since it is probably always constructed, though that is worth confirming.

The lap-distance bug is a sign error. For a negative distanceSpline, TrackLength minus distanceSpline adds the magnitude. The wrap should be TrackLength plus distanceSpline, which turns -20 into 980 for a 1000 track. Tests should check that case, a distance of 0 staying 0, a bridge-less load not throwing, and destroy after no LoadTrack not throwing.